Chart export code writes every simple `val`-attribute element (`trendlineType`, `order`, `period`, `forward`, `backward`, `intercept`, `dispRSqr`, `dispEq`, and many others across the chart classes) through a helper that belongs to the chart writer. That ties this general OpenXML routine to chart code, though nothing in it is chart-specific. Give the routine a shared home that other OpenXML writers can use, and point all chart callers at it. Smoothed trendline freeform paths should also use the curve segment type the drawing layer expects for smooth nodes. Exported XML must stay byte-for-byte identical.

Today the trendline's `Export` writes `trendlineType`, then `order` when `exportOrder` is set, and `period` only for `TrendlineType.MovingAverage`. It writes `forward` and `backward` only when they are nonzero, `intercept` only when it is not NaN, and `dispRSqr` and `dispEq` as "1" or "0". All of these go through `ChartWriter.WritePropertyWithVal`. Many other chart classes use the same call: pie `firstSliceAng`, title `overlay`, up/down bars `gapWidth`, doughnut `holeSize`, legend entry `idx` and `delete`, histogram `binSize` and `binCount`, line `marker` and `smooth`, display units, and others. The routine only writes a prefixed element with a `val` attribute. That is plain OpenXML plumbing, so it belongs in `OpenXmlHelper` rather than on the chart writer.

I am moving the call sites instead of adding a forwarding wrapper on `ChartWriter`. A wrapper would keep two names for one thing, and new code would probably keep reaching for the chart one. Every call keeps its arguments exactly: element name, value, and prefix, including `NS_PREFIX` and `extensionPrefix` at the extension sites. The overloads for string, int, double and bool values all have to exist on the new host, because the callers pass all four kinds (`_idx`, `Forward`, `_overlay`, "1"/"0"). If a value type picks a different overload, the formatting could change. For example, the double used for `intercept` and `binSize` must still be written the same invariant way. That needs checking before `ChartWriter`'s copy is deleted.

Separately, the freeform path built for smoothed lines creates its symmetric node with `SegmentType.Bezier`. The drawing layer's segment type for smooth editing is probably `Curve`, so I am switching that one value. The corner/line branch stays as it is. I don't know whether `Bezier` is still meant to exist in `GrapeCity.Spreadsheet.Drawing.SegmentType`, so I'll grep for any other users before assuming it can go.

The conditions around the writes stay untouched, so the edge cases keep their current behaviour:
- zero `forward`/`backward` and NaN `intercept` are omitted;
- `gapWidth` of 150 is omitted;
- an `idx` of 0 is skipped in data labels;
- the series `axId` can still be written as `int.MinValue`.

Other files beyond these chart classes probably call the old helper too, and all of them need updating. Tests should round-trip a trendline with every type, including moving average with a period and polynomial with an order. They should check that a workbook with nonzero and zero extensions, a fixed and a NaN intercept, and both display flags produces the same XML as before. A smoothed line chart should also render its anchor path with curve segments.